Tabs in the main window's page tab strip cannot be reordered by dragging their headers: pressing a tab and moving the mouse does nothing. Users want to grab a tab with the left button and drag it to a new position, so they can arrange pages in their own order.

Today `PageTab_MouseUp` clears `_draggedTab` so that moves stop once the button is released, and the move handling probably reads that field to reorder `PageTab.TabPages`. But nothing ever sets `_draggedTab` when a press starts, so a drag never begins. The missing piece is a `MouseDown` handler that records which tab was grabbed.

I record the tab by hit-testing `e.Location` against `PageTab.GetTabRect(i)` for each page, rather than taking `SelectedTab`. A press on empty strip space must not count as grabbing the selected page, so a miss gives Nothing and no drag. I keep the hit test in its own small function so the move handler can reuse it to find the target tab. Only a left-button press starts a drag, so right or middle clicks leave the field alone. Tests should check four things: a left press on a header records that page, a press outside every header records Nothing, a right press changes nothing, and release still clears the field.